Several local names in the Home code don't describe what they hold. Examples are `format0` for a single format string, `index` for a child count, `i` for an info entry and `current` for a user stage. This makes the code harder to read and review. These names should say what the variable holds, and behavior should not change.

In the evaluate-text method, the format string is looked up by `EvaluateFormat[evaluateType]` and kept in `format0`. The trailing zero suggests there are more format variables, but only one exists. It is passed to `string.Format` with the rank value chosen by `grade` (0, 1 or 2), and any other grade returns `string.Empty`. I'll rename it to `format` and update all three uses in the switch. The existing comment about `evaluateType` having to be 0, 1 or 2 still holds. I'm not changing the index handling, because this work is only about naming.

The same issue shows up in other Home files. The loop bound holding `childCount` should be `count`. The `foreach` variable over `InfoList` should be `information`. The enumerator's `Current` user stage should be `userStage`. Each new name must not clash with another local in its scope. In the Setup method, `count` is already taken, so the info entry can't reuse it. Nothing observable changes. A test only needs to confirm that the formatted rank text for each grade, and the empty string for other grades, stay the same.